In the pin filtering loop, the flag that records whether a Tracked sighting has already been taken is called nearestSignal. That name suggests distance or the Signal category, and it misleads anyone reading the range exemption logic. The label cache also keys its stored inputs on cryptic tuple names. Both should read clearly without any change in behaviour.

The loop over pins sets a boolean so that only the first Tracked sighting in list order gets the range exemption and the Tracked flag. The comment above it already says this, but the variable is named nearestSignal. It has nothing to do with nearness, and only a separate category check deals with Category.Signal. A reader checking the range condition (not matchedGrave, not first, not Signal, distance over o.Range) could easily think Signal pins and this flag are linked. I'll rename it trackedTaken so it matches the comment. Its two uses, computing first and or-ing it back in, change only in name. In LabelCache, the _inputs tuple uses the element names n, d, names and dist, while the tuple built from Read's parameters picks up name, distance, names and distances. Comparing _inputs.n to next.name is needless friction, so I'll give the field tuple the parameter names.

Both changes are renames only. Tuple equality and assignment work by position, so `_inputs = next` and the cache-hit checks behave exactly as before. The exemption still goes to the first Tracked pin in list order and not to the nearest one. Existing tests should pass unchanged. I could add one that fixes the first-Tracked-only exemption if none exists yet.